The field that counts consecutive failed network probes is called mNetOnline. The name suggests a flag that is true when the device is online, but the field holds a count of failures. Anyone reading CanWork is likely to get its meaning backwards. Rename it so the name says what it holds, with no change in behaviour.

The probe method adds one to mNetOnline when NetIp is empty and when the connect fails. A connect that finishes within CONNECT_TIME sets it back to 0. CanWork returns mNetOnline < 6, so the network stays usable through five failures in a row. The doc comment already calls it a count of consecutive failed probes. Only the name is wrong: "online" reads like a boolean, and "online < 6" looks odd. I'll rename it to mNetFailCount.

I'm not turning it into a real online flag. The threshold behaviour depends on keeping a count. The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or other use of the name. The increments, the reset, the threshold of 6 and the messages all stay exactly as they are. A test should check that CanWork stays true through five failed probes, turns false on the sixth, and that one successful probe makes it true again.